In the album panel, the side pane that shows the selected row's section and title does not follow the list. When the album opens, and again after switching category with the shoulder buttons, the list's selected row changes but the pane can keep showing an earlier entry or nothing. The pane should always match the selected row: when the panel first shows, and after every tab switch in either direction, including after returning from a fullscreen view and an alert.

The album panel is a multi-content list panel. Pressing a shoulder button switches tabs, and that rebuilds the visible list and sets its selection. From the panel comment I want to write, the selection on a switched list, including the one set when the panel is shown, is set without raising a change. Nothing then announces the newly selected row, so the pane stays on whatever it showed before. I still need to confirm this path in the base list panel. It fits the symptom: the pane is stale after a switch, and at open it never gets a row at all.

The fix I prefer is to override OnTabChanged in UXHAlbumPanel, call the base first, then call ForceRefreshForSelectedIndex so the current row is announced. The other option is to make the base class raise a selection change whenever it sets the selection, but that would affect every list panel built on it. Showing the panel sets the tab, so one override should cover both the open case and later switches. Calling the base first matters, because the list and its selection have to be in place before the refresh reads them.

The test should check that the active pane section's Title text equals the first row's text right after open. After a rightShoulder switch it should equal "Still 000", next to the existing row check. After the fullscreen view and the alert close, a leftShoulder switch should bring the pane back to the first row. I also keep the zero error count check.